On the delivery-fee bill query form (派件费账单查询), the two date searches look at the wrong columns. 查询 filters on 第一次登记时间, which no import writes, so bills never show up under it. 按导入日期 filters on 账单生成日期. Users expect 查询 to find bills by their 账单生成日期 and 按导入日期 to find them by the day they were imported.</expect>

Today ChaXun calls PaiJianFeiZhangDanDBO.GetAllTableData and ChaXun_DaoRuTrim calls GetAllTableData_DaoRuTrim. According to the class summary, that makes 查询 filter by 第一次登记时间 and 按导入日期 filter by 账单生成日期, which is backwards. The existing test only checks 按导入日期, and its summary notes that 查询's 第一次登记时间 is a column no import writes. The fix is to swap the two DBO calls in the form and correct the class summary. I'm not changing the DBO methods, because they may have other callers. I still need to confirm that GetAllTableData_DaoRuTrim really filters on 账单生成日期 and that GetAllTableData filters on the import-day column.

The test needs to cover both paths. I'll rename it to PaiJianFeiZhangDan_ChaXun and insert a bill with ZhangDanShengChengRiQi set to eight days ago. First I'll set the pickers to a window from -9 to -7 days and check that ChaXun finds the bill. This proves 查询 uses the bill date and not today's date. Then I'll keep the existing default-range check that ChaXun_DaoRuTrim finds the same bill by its import day. That check probably relies on the insert stamping 第一次登记时间 with the current time.